Parsing a resource key from its dotted text form swaps the type and group. The text is laid out as group, instance, type, but both the throwing parse and the Try-style parse read the first segment as the type and the last as the group. Keys read from text therefore point at the wrong resource. Both entry points should put each segment into the right field.

Both parse paths find the first two '.' separators. They read the text before the first dot as a uint, the middle as a ulong instance, and the text after the second dot as a uint. Today the first segment goes into the type slot and the last into the group slot. That is clear in the Try path, where the first value is named type and the last group before calling new ResourceKey(type, group, instance). The throwing path passes its arguments in the same order. The instance slot is correct. Only the two 32-bit fields are crossed, and since both paths share the error they agree with each other, which probably hid it.

The fix is to swap which segment feeds type and which feeds group in both methods, and leave the separator scanning and the instance slice alone. Renaming the out variables in the Try path keeps the constructor call readable, and the call stays as it is. The no-separator case still gives null instead of throwing. I should probably check that whatever formats a key as text writes group first, so the round trip holds. A test should parse a string whose group and type differ, such as "1.2.3", through both methods, check that group is 1, instance is 2 and type is 3, and check that format-then-parse returns the same key.